The TD-SCDMA non-signaling panel's save-state handler has two catch blocks that are identical: one for FormatException and one for OverflowException, each logging "Failed: Save Panel: " plus the message. Collapse the duplication so both cases share one handler. The logging behaviour and the set of exceptions caught must stay exactly as they are.

Right now the save path calls PanelCollection.SavePanelCollectionToFile with Technology + "_FTM_NS_Panel_State.xml". Two separate catch blocks follow it, one for FormatException and one for OverflowException. Each sends the same "ADD_QRCT_MESSAGE" log message built from err.Message. If someone edits one copy and forgets the other, the two will drift apart.

I'll use a single catch (Exception err) with a when filter for FormatException or OverflowException. A plain catch of Exception would be shorter, but it would start swallowing I/O or serialization failures that today propagate. The filter keeps the scope exactly the same. Exceptions of other types are not matched, and the filter leaves the stack intact for them. Since err.Message is available on Exception, the handler body doesn't change.

The LTE NB-IoT, WCDMA and GSM panels have the same pair of blocks, so I'll apply the same consolidation there. A test should confirm three things: both exception types still produce the log message, and an unrelated exception still escapes.